Opening a quote (offerte) does not reliably leave it on screen: the shared back step can send the user away even when the quote loaded fine. A loaded quote must stay open. Only a failed load should return, and the back button must still return to the previous screen or the quote list.

Today `DoeTerug` always calls `_diensten?.Ga` with `_terugNaar`, or else a fresh list through `Lijstschermen.OpLijst(New OffertesView(_diensten))`. Two callers share it. The "Terug" button uses it, and the new summary says the load path uses it too. If the load path calls it after a successful load, the user is thrown off a perfectly good offerte. The button and the load path need different meanings, so one unconditional routine is the cause. `_keuzes` is only set when loading succeeds, and `HeeftKeuzes`-style code already returns `_keuzes IsNot Nothing`. So `DoeTerug` should navigate only when `_keuzes Is Nothing`.

I pull the actual navigation into a separate Task-returning helper that takes a target control that may be Nothing, falling back to `_terugNaar` and then to the list. Its name is unclear, but it states the fallback chain in one place. The button awaits it with `Nothing` in an async handler. Leaving still saves through DetachedFromVisualTree, so nothing else changes there. A test should check three things: a successfully loaded offerte stays on screen, a failed load (no connection) goes back, and the button still reaches `_terugNaar` or the list.